An input view whose source is a gamepad button used as a value, such as Button_A with a value of 1, reads the axis at the same index when asked whether it is pressed, instead of the button. Querying it as a button should report that button's real state.

When the button read falls past its first branch, it currently calls GetButton with DeviceSourceType.Axis hard-coded, whatever the source really is. That is fine when the source truly is an axis: a gamepad axis counts as pressed above 0.5 and a mouse axis above zero. But a source set up with InitAsGamepadValueButton probably lands in this fallback too, so its element ID, the index of Button_A, is read as a gamepad axis. The result depends on that stick, not on the button. This is the same mix-up the "charge" test already guards against in the other direction, where a trigger must not be read as the button that shares its index.

The narrow fix is to pass m_SourceType through in place of the forced Axis, so each source is read through its own kind. Axis sources keep their thresholds, and a button pair is judged by its positive button. I would rather do this than add a special case for value buttons, because the fallback only needs to respect the source type. I still want to check how GetButton handles each source type under this route. In the test, I add a "fire" view on a Button channel with Button_A as a value button, and assert it reads true while A is held. "Jump", "move" and "charge" must keep their current values.